Several pages subscribe and unsubscribe to the Bluetooth disconnect message by typing the literal string "BluetoothDisConnected" each time. Senders and subscribers across the shared code and the Android activity have to match that exact spelling. One typo or rename would quietly stop a page from reacting to a disconnect. Every use should refer to one shared definition of the message name.

Right now this page subscribes to the "BluetoothDisConnected" message twice, and the two subscriptions are told apart by sender type. The IActivityUtil one drops the link only if App.bluetooth still reports a connected device. The IBluetooth one calls DisconnectDevice whenever App.bluetooth exists. On teardown the page unsubscribes both using the same literal. MessagingCenter matches on the exact string, so a mismatch between any sender and subscriber would not fail to compile. The disconnect would simply be missed.

I'm referencing App.BluetoothDisConnected in all four places and leaving the handler bodies alone. A constant on App makes sense because the Android BluetoothStateReceiver, the other pages and this page can all reach it. The other pages and the receiver are being moved onto the same reference, along with ReceivedStatusDataComplete and the Bluetooth-enable message, so this page has to follow for consistency. The value must stay exactly "BluetoothDisConnected", so nothing depending on the old text breaks. The subscribe and unsubscribe calls also have to keep using the same key, or the handlers would leak after the page is removed. To test this, raise the disconnect from each sender type and check that each handler still fires. Then unsubscribe and check that neither fires anymore.